In self-service sales, the label is printed even when saving the document line fails. The result is a physical label for a sale that was never stored, and it no longer matches the records. The label should be printed only when the line has actually been saved, as the existing comment already intends.

When a sale result arrives, the handler sets the transaction id on lineaDocumento and calls GuardarDocumentoAutoServicio. It then calls ImprimirEtiqueta unconditionally. GuardarDocumentoAutoServicio wraps the modelDocumento call in a try/catch, so a failure is caught inside it and the caller never learns of it. Printing therefore goes ahead regardless, even though the comment claims the label prints only after the line is stored. I could rethrow from the catch, but that would skip the tara handling and anything else after printing, and it would change behaviour for other callers of the save method.

So I'll add a private field, lineaGuardada. The handler resets it to false just before saving. The save method sets it to true only after the modelDocumento call returns, and printing is guarded on that field. Resetting it on every sale matters, because otherwise a stale true left from an earlier successful sale would let a failed save print. The tara code after printing stays unconditional. A test should make GuardarDocumentoAutoServicio throw and check that ImprimirEtiqueta is not called. It should also check that a successful save still prints, including a failed save that follows a successful one.